A few local variable names in the PrintReceiverStarter registration-file handling are unclear and make the code hard to follow. The byte array that holds the file contents read from the registration file is called "stbl", a name that says nothing about its role, and the character array built from the cleaned-up value string is called "tempValue2", which reads like a leftover copy of "tempValue". Please give these variables descriptive names so future readers can tell what they hold. Behaviour must not change.

Two methods read the registration file with File.ReadAllBytes into a local named stbl. One checks its length, decodes it as UTF8 and passes the text on to getDateOrVolumeNum. The other decodes it into result when fileName equals registFileName. In getDateOrVolumeNum, the stripped string tempValue becomes a char array named tempValue2. The loop then keeps either the even-index or the odd-index characters depending on isDate. Nothing here is wrong functionally. The problem is only that stbl is opaque, and tempValue2 looks like a second string rather than an array of characters.

I rename the byte array to buff in both places, since it is just the raw file buffer. I use the same name in both methods so the parallel read-and-decode blocks look alike. The char array becomes tempChars, which ties it to tempValue and makes its type obvious. I keep the renames strictly local. I don't reshape the loop, collapse the two ReadAllBytes blocks into a shared helper, or switch the string concatenation to a builder, even though the code invites that. Mixing refactoring into a rename would make the change harder to check. Neither new name collides with another local in those scopes, so each rename only needs its declaration and every use updated: the Length checks, the GetString calls, and the indexed reads inside the loop.

Since these are private locals, nothing outside the methods is affected. Existing tests around reading the registration file and around getDateOrVolumeNum should pass unchanged. It is worth checking that an empty file still yields no decoded value, and that the odd/even character selection gives the same output for both values of isDate.